The DAYOFWEEK rewrite builds its parenthesized expression and its cast target against builder signatures and enum names that no longer exist. The translation of Oracle day-of-week into MOD(DAYOFWEEKISO, 7) + 1 cast to a small integer should compile again and emit the same SQL.

Right now the replacer computes the Snowflake DAYOFWEEKISO value, takes MOD by DaysInWeek, adds 1, and wraps the result in parentheses. It then casts that to a simple data type through SqlTypeAlias.INT_16. The neighbouring files show the Sql factory API tightening. Collections are passed explicitly as SqlExpr lists, expressions are typed as SqlExpr, and enum members have readable names such as OraTypeAlias.Number. So Sql.ParenthesizedExpr probably takes a list of expressions now, and the small-integer alias is probably named Smallint.

I'm keeping the arithmetic and the cast exactly as they are. I only adapt the calls: the Plus expression goes into a single-element List<SqlExpr>, and the alias becomes SqlTypeAlias.Smallint. A test should pin down the emitted text, a parenthesized MOD(...,7)+1 cast to SMALLINT. It should also check the Sunday-to-1 and Monday-to-2 mapping the comment describes.